The text console that drives the game headlessly can only reach the scenes a normal playthrough passes through, and its `state` command reports just the scene, the player's position and movement states. Anyone checking a script in some other scene has to play all the way there, and can't tell from the console whether a hit landed, stamina drained or money was picked up. I want to jump straight into any registered scene, entered the way the game's doors do it, with the available names listed when a name is wrong. `state` should also report health, stamina, money and, mid-fight, the enemy's HP and state. Scenes should be able to announce changes to internal state the console can't otherwise show.

Right now the console's command switch handles press, release, axis, type, state and quit. `PrintState` prints the loaded scene and one `[player]` line with position, `Over_State`, `Exp_State` and `Fight_States`. The only ongoing output is the `[gui]` line, printed in the step loop when the joined drawn text differs from `LastDrawn`. There's no way to change scene except by playing into one. `Scenes.Register` now calls registration methods, each still empty, for many more scene groups: doors, player movement, items, talk, combat, bosses, set pieces, story. Their scenes will need a direct way in, or they can't be exercised at all.

I'll add a `scene NAME` command. If the name isn't in `Host.SceneNames`, it prints the list as one `[scenes]` line instead, so a bare `scene` doubles as a directory. I don't want to load the scene directly. I'd rather copy what `EnterableDoorScript` does once its fade ends: save the player's temp prefs with `PlayerTempprefSaver.PrefSaver()` (only when an object tagged Player exists, since menus have none), set `PastScene` to `Application.loadedLevelName`, then go through `PlayerTrackingFunctions.CheckIfCanLoadM` with the black filter. Going this route means the target's `ScenePlayerSpawner` sees a real `PastScene` and places the player the way the game would. `Scenes.Room` gives every playable room an `ElseSpawn`, so arriving from a scene with no matching entry still puts the player somewhere. If `CheckIfCanLoadM` returns false, I print `CanLoadScenes` so it's obvious the load is waiting and not lost. Afterwards I step one frame so the load starts.

For `state`, I'll add a second `[player]` line with `CurrentHealth`/`MaxHealth` from `PlayerHeatlhScript`, `CurrStamina`/`MaxStamina` from `Explore_Movement` and `PlayerMoney` from `PlayerPurseScript`, using invariant culture to match the first line. The enemy line reads `EnemyHealthPointsScript` from `TouchedEnemy` and prints only when `Over_State` is `Fighting` and that component exists. `TouchedEnemy` can stay set after a fight ends, and it can be something without the script, so both checks are needed.

Watches are for state the console can't show otherwise. Scenes add `Func<string>` entries to `Scenes.Watches`, which `Register` clears. After each frame's GUI check, the step loop evaluates each watch and prints `[watch] value` when it's non-null and differs from the last value stored for that delegate. A watch that throws, for example because its object was destroyed on a scene change, counts as null, so it goes quiet and prints again if the value comes back. A dictionary keyed by the delegate is enough, since the same instances are used every frame.

A test should check that `scene` with a bad name lists the scenes and doesn't load. It should check that entering from the play room sets `PastScene` to "Castle Intro Main Room" and that the player spawns at `ElseSpawn`. It should check that `state` prints health, stamina and money, and that the enemy line appears only mid-fight. A watch should print once per change and stay silent while unchanged or null.